When a header lists data files to delete, a name containing ".." or an absolute path makes the code delete a file outside the header's own folder. Only files that actually resolve inside that folder should be deleted; any other name should be skipped.

Right now I join `dirInfo.FullName` and `dataFileName` with `Path.Combine`, check `File.Exists`, and call `File.Delete`. `Path.Combine` does not collapse ".." segments. If the second argument is rooted, it returns that argument on its own. So the comment's promise that names are "relative to the header's own folder" is not enforced. I will normalise the combined path with `Path.GetFullPath`. Then I only delete when the result starts with the folder path plus a trailing separator.

I trim any existing separator before appending one, so a folder name that already ends in a separator isn't doubled. The appended separator also stops a sibling folder such as "data2" from matching "data". I compare with `OrdinalIgnoreCase` so Windows casing differences don't reject valid names. On a case-sensitive file system that is slightly looser, and I should probably check whether that matters here. Skipped names fail silently, the same way a missing file already does.

Tests should cover four cases:
- a plain name inside the folder is still deleted,
- a "..\" name is left alone,
- an absolute path is left alone,
- a sibling folder whose name shares the folder's prefix is left alone.